Home-screen cards that have nothing to show yet, or that the rights don't allow at that moment, get dropped when the cards are refreshed. They stay missing after their data or rights arrive. The home screen should list every card the user chose to show, in the user's order, and each card should appear once it has content and is allowed.

Today `RefreshCards` does two jobs. It reorders `AllCards` and sets visibility from `_prefs.Cards`. Then it rebuilds `Cards` from cards where both `IsVisible` and `IsCardVisible` are true. `IsCardVisible` is read only once, at refresh time. In the start-up sequence `RefreshCards` runs before the building's KPIs are loaded, so a card that is empty at that moment is left out of `Cards` for good. The same happens if rights change later. I could re-run `RefreshCards` whenever any card's `IsCardVisible` flips, but that rebuilds the collection again and again. I'd rather keep `Cards` as the user's chosen, ordered set and let each card's template hide itself, which means the templates need a look to make sure they bind to `IsCardVisible`.

Applying the saved order and visibility belongs with loading preferences, so I'm moving it into a private helper called from `RefreshUserPreferences`. `RefreshCards` then only lists the cards the user shows. I'm also snapshotting `FavouriteColleagues` with `ToList` before `AddRange`, probably to avoid enumerating a list that changes during the edit. A test should pin down that a card which is empty at refresh is still in `Cards` and is shown once it has content, and that the saved order holds.